A private helper that waits for a device reply is misspelled as IsReponseReceivedWithinTimeout. The same kind of typo appears in several other names across the GUI controls. The names should be spelled correctly so the code is easier to read and search, and nothing should behave differently.

In this control, a command is queued through BgComms.EnqueueCommand. The code then calls IsReponseReceivedWithinTimeout(180) and increments Retry_Count when it returns false. The helper polls the shared reply slot every 10 ms. It returns true once any reply has arrived, whatever its sequence number, and false after ms milliseconds. The only problem is the missing "s" in "Response". I'm renaming the method and updating its caller to IsResponseReceivedWithinTimeout, and leaving the body, the timeout value and the doc comment alone. The sequence-number behaviour is a separate question from spelling, so I'm not touching it here.

Because the method is private, I only need to update call sites within this class. I should still search the class for any other references so the rename is complete. I'm fixing the matching typos in the sibling controls in the same pass: resistence, MeasurementPeriodBetwenTemperatureChecksInMinutes, m_FirmwearPackets and commumicationError. No logic changes, so a successful build with no remaining references to the old names is enough.